The BLE locator module does not take part in the shared override mechanism. BLE scan and wait timings set through the common override call are ignored, and the module cannot report whether Bluetooth is usable. Both are needed so the locator factory can configure BLE scanning and skip it when Bluetooth is off.

Today the BLE module has its own protected applyOverride that switches on OVERRIDES.SCANNING and casts the value to Tuple<long, long>. The base locator class has a public ApplyOverride, but it is non-virtual and empty, so calls through the base reference never reach the BLE code. I am making the base method virtual and overriding it here. The case becomes OVERRIDE_BLETIMINGS, and the cast becomes Tuple<long?, long?>, because time_scan and time_wait are nullable. A null value still goes to the reset branch, and getTimingWait still falls back to TIME_WAIT_MILLIS when time_wait is null. The using directive moves to LabsFollowXamarin.AbstractLocatorModule, matching the namespace move that also affects LFLocation in the interface.

I am also adding is_available, which is true only when badapt is non-null and IsEnabled. That matches the other module whose activate now calls is_available instead of calling itself. A test should check that a (scan, wait) tuple passed through the base reference changes the timings, that null restores the defaults, and that is_available is false with no adapter.